The drawing-text properties dialog refers to layer order by names that no longer match the `LayerOrderFrontBack` members it should use. Other dialogs even use different spellings for the same values. Every layer-order reference should use one consistent set of names so the project builds. Front/back behaviour must stay as it is today.

In the drawing-text dialog handler, initialisation ticks `frontLayer` when `this.layerOrder` equals `LayerOrderFrontBack.FRONT`. On OK, the handler writes `FRONT` or `BACK` to `selectedComponent.LayerOrder` and copies that value to `textCDC_LocalCopy.LayerOrder`. The line-shape handler instead spells these `Front`/`Back`. So the codebase does not agree on what the enum members are called, and the references have to converge on one naming, `FRONT_LAYER` and `BACK_LAYER`. I am renaming the references, not adding aliases to the enum. Aliases would keep two spellings alive for the same value and invite the same drift again.

This is a pure rename. The checkbox mapping stays the same: checked means front, unchecked means back. The same substitution has to happen in the picture and line-shape dialogs and in the serialization code that reads and writes `layerFlg`. Further references in other files probably still need a look, because any leftover old name will break the build. A test should open the text dialog for a front-layer and a back-layer component, confirm the checkbox state, and confirm that OK writes the matching `LayerOrder` to both the component and the local copy.